Several hooks in this file use local names that hide what they hold. One is a component held in a variable called `body`, on an object that also has a `body` field. Others are `num`, `value`/`value2`, `flag`, `index2`, `component` and `playerDeathChatMessage1`. This makes the void stompers sync, aim animator remap, tar death chat, essence of tar overlay and sage's shrine cost code hard to read and review. The locals should be renamed to say what they are, matching the naming already used in the companion file. No behaviour should change.

Today `CharacterBody_onBodyInventoryChangedGlobal` fetches the `VoidStompersItemBehavior` into a local typed as `BaseItemBodyBehavior` and names it `body`. Then it writes `body.body = characterBody`. That line reads like nonsense even though it is correct: the outer `body` is the behaviour component and the inner one is its body field. The matching hook in the other file currently calls its local `component`, and it is being renamed to `behavior`. I'll use the same name here so the two read alike. I keep the declared type as `BaseItemBodyBehavior`. Tightening it to the concrete type is a separate decision and not needed for a pure rename.

The aim animator override is the next worst case. `num` holds the aim weight, read from `aimWeightHash` when `enableAimWeight` is set and otherwise 1. `value` and `value2` are the remapped pitch and yaw cycles, and those feed `aimPitchCycleHash` and `aimYawCycleHash`. I'll rename them `aimWeight`, `pitchCycle` and `yawCycle`. The `PlasmaLog.Log` line concatenates these same locals, so it has to follow the rename. Its output text stays identical, because the string literals don't change.

In the tar death branch, both arms declare `playerDeathChatMessage1`, and they only differ in the `baseToken` they send. `deathMessage` is plainer. Since each declaration lives in its own block, reusing the name in both arms is legal.

In the overlay hook, `flag` becomes `hasTar`, which is what the expression tests: the body has an inventory with a positive effective essence of tar count. The shift loop uses `index2` alongside `index`. I'll make the loop counter `i` and leave `index` as it is, since it is the position returned by `Array.IndexOf`. I have to be careful to keep the bounds exactly as they are: the loop starts at `index`, runs while `i < activeOverlayCount - 1`, and copies from `i + 1`. After that, the decrement and nulling of the freed slot stay untouched. In the sage's shrine spawn, `component` becomes `purchaseInteraction`. The `costType == CostTypeIndex.Money` check and the `Networkcost` assignment via `GetDifficultyScaledCost` stay the same.

I considered going further, for example merging the two near-identical chat message branches into one that picks a token. I also considered restructuring the stompers hook to the early-return shape the other file uses. Both would change control flow, and the point here is a reviewable rename with zero semantic risk. So I'm leaving the structure alone. The existing comments about deferred `Destroy` and overlay packing still describe the code accurately and need no edits. The companion file gets the same treatment for its own locals, `component`, `cs` and `cs2`, so naming is consistent across both.

The main risk is shadowing or collision. I need to check that none of the new names clash with a field, parameter or other local in the same scope. In particular, `behavior` must not collide with anything on the enclosing class. `i` must not clash inside the overlay hook, and `aimWeight`, `pitchCycle` and `yawCycle` must not clash with any parameters of the aim hook. A successful compile covers most of this. For testing, behaviour should be unchanged. Picking up and dropping void stompers should still add, update and remove the behaviour with the right `stack`. The tar overlay should still appear, disappear and stay packed. Tar deaths should still broadcast the correct quote token. Sage's shrines with money cost should still get difficulty-scaled prices. The aim log output should match what it printed before.